When several assay or project windows are open, closing one that is not active wrongly clears the manager's active state and notifies listeners as if nothing were active. The active window, project and assay should stay unchanged in that case. Only closing the window that is actually active should reset the state and raise the change events. Without this, the UI loses track of what the user is working on.

In the assay-window close handler, activeAssayWindow is set to null and both ActiveAssayWindowChanged and ActiveAssayChanged are raised, whichever window closed. The comment even says this happens "whichever assay window closed". The project-window close handler has the same flaw, and one more. It unhooks Enter, Closed and the project's ActiveAssayChanged through the activeProjectWindow and activeProject fields rather than through the sender. If the closing window is not the active one, the wrong window loses its handlers and the closing one keeps them. If the field is already null, it probably throws.

For assay windows I wrap the clear and both events in a check that activeAssayWindow equals win. The unhooking and UnRegisterControls still run for every window. For project windows I unhook from the sender, cast to ProjectWindow, and reach its project through ProjectObject. After that I return early when sender is not activeProjectWindow, so the existing nulling and notification only run for the active window. I scope the existing paths this way rather than re-pick a new active window on close, because the other windows' Enter handlers will set the active state when the user focuses one.

Tests should cover three cases. Closing an inactive assay window raises no events and leaves activeAssayWindow alone. Closing an inactive project window leaves the active project intact and stops raising events for the closed one. Closing the active window still resets to null and notifies.